When a second UIDelegate gets added, a single back-button press is dispatched twice. The second dispatch stacks an extra dismiss, so the player ends up at a confirm-quit dialog and not back at the main screen. One press should dismiss exactly once, however many UIDelegate instances have run Awake.

In UIDelegate.Awake, each AppDelegate handler (terminate, back button, payment, payment failed, bundle start/end, achievement) is held in a static field that is created only once. Every Awake adds that same delegate to the static event again, and nothing removes it first. With two UIDelegates, OnApplicationBackButton has backButtonHandler subscribed twice, so escape runs it twice. The first run dismisses the current screen, and the second probably reaches MainScreenController and opens the quit confirmation. I could guard the subscription with a static "already subscribed" flag. But unsubscribing the same delegate right before subscribing it is simpler, since removal is a no-op when the delegate isn't there. It also keeps each subscription idempotent without extra state. I'll apply this to all seven handlers and update the comment to match. OnApplicationReady is a different case: it is added as a per-instance method, and the existing destroyed-delegate test covers it, so I'll leave it alone.

The test should add a UIDelegate after the tutorial, click Welcome/Play, press escape and then show. In the escape step it should check that exactly one NavigationActions+Dismiss appears. In the show step it should check that MainScreenController is present and ConfirmMessageDialogController is not.